The table tests stop at the global tables. Nothing checks that a level's detail file is read completely: win conditions, stages, mobs, towers, gates, boxes, cages, air walls, chat pops, camera settings, world-boss parts, test mobs and flush waves. The battle settings table is not covered either. It holds values such as the gate job id and the maximum name length. I want a test that loads a normal level and a world-boss level and confirms every kind of element arrives with the right values. Level parsing is wide, and a silently dropped element breaks battles in ways that are hard to trace.

Right now the table tests call TableLoader.loadAll and spot-check a few global values, such as a skill name, formula constants and the system version. They also confirm that a second loadAll does nothing new. Level detail loading through LevelDetailConfig.loadDetail is never exercised. The battle settings table does not appear among the loader's calls, and neither does the loading-tip table. Anything that reads those tables at runtime probably finds them empty. So the loader needs BattleConfig.load next to the other base tables and LoadingTipConfig.load among the config tables. The tests then need to pin down BattleConfig values like GateJobId ("93", a string) and MaxNameLength (12).

The bigger gap is the level detail. A level file mixes many element kinds, and each goes through its own parsing path. Some are easy to get subtly wrong. The star conditions carry a type plus a parameter array. The pass element may be absent, so pass should stay null and not be filled with a default. Towers and gates do not name their job in the level file. They take a fixed job of their kind from the battle table, which is why the battle table has to load before any level is read. I'll assert that an arrow tower gets job 90, a second tower gets 91, and a gate gets 93, which ties the gate's expectation to BattleConfig.GateJobId. Boxes map to a drop enum, with both Gold and HP checked so one case isn't just a default. Cages resolve a mob job. I also want to check guard and carry mob lists, boss scale, skill triggers, chat pops and the camera default plus extra settings.

I considered many small tests, one per element. One fixture level that holds every kind is cheaper to maintain, and it catches cross-element problems such as stage lookups by id. The world-boss level needs its own checks: the part enum, the big-boss flag carried onto mobData, the NPC idle flag, the target team's job cap, the test-fighting flag with its test mobs, and the flush waves.

Flush waves are the edge case I care most about. They should run by their id, not by file order. So the fixture should list them out of order, and the test should expect the indexes 1 then 2. Another edge is a missing level. Loading an id with no detail file, 10199, should give null, not throw. Each test calls loadAll first. That relies on the existing guarantee that repeated loads are harmless, which the test just above already confirms.

The fixture data still needs a look. Levels 10101 and 30001 must exist in the test data with the values these assertions expect, including three stages in 10101, the helper chat line "Hold the line!", and a big-boss stage s3.